In the plant summary report, each domotic block's device count comes from the security-block device list, so the counts are wrong. The device section's "Abilitato" column shows the device's Abilitato property, but should show SI/NO from its configuration's enabled flag.

While building listaReportBlkDomo, the loop over domotic blocks sets NrDevicce from impianto.db.GetListaDispositiviBloccoSicurezza(blk.Id). That is the security-block lookup, so a domotic block is counted against the wrong association and its number is meaningless. The domotic lookup, GetListaDispositiviBloccoDomotico, also takes the block type, so I pass blk.Tipo along with blk.Id. The method probably distinguishes block kinds that way. I should check that the returned list's Count matches what the block-detail screens show for the same block.

For the device rows, r.Abilitato is currently dev.Abilitato.ToString(). I am switching it to dev.Config.abilitato == 1 ? "SI" : "NO", the same expression being applied to the device-list print form, so the two reports agree. Any value other than 1 reads as "NO". If Config can ever be null this would throw, so that needs a look. A test should check a domotic block's count and SI/NO for an enabled and a disabled device.